Changing a document's status from the tree container's group form can crash the client with "Nullable object must have a value": going to "Готов к сдаче" and then back to "В работе" is not recognised by the mapping to a group operation. The document status names in use differ between the tree container, the navigator and the main controller. Status checks should use one agreed set of names, so the same status means the same thing everywhere and these transitions work.

Here `DocumentStatus` is used as InWork, ReadyToPass, Passed and NotCreated. The switch maps InWork to ChangeStatusWork, ReadyToPass to ChangeStatusReady and Passed to Send. The same names decide whether a row counts as not yet created, which makes creation go through the `NavHelper.CanCreateDoc` check. They also decide whether a double-click opens the form read-only. Only InWork and NotCreated open it for editing. Elsewhere the same states appear as Open, Edit, Done, Completed, WithChecks, DynamicSheet or Null. The existing test notes that neither transition was taken by the recoding. So the statuses arriving at runtime probably don't match what this switch expects.

I rename the cases to the agreed names: InProgress, Ready and NotExist. Adding more case labels for each alias would leave the inconsistency in place. The edit/read-only rule stays the same: InProgress or NotExist edits, everything else is read-only. The context menu in the sibling file needs the same renames, and so do the main controller and the navigator checks. The enum and any other users still need a look. A test should drive OnChangeStateСommand with Ready and then InProgress and expect OperationGroup 2:0 followed by 1:0.